The persistence tests all seed the database the same way. Each one opens a context from the shared Database fixture, adds the entities, calls SaveChanges and disposes the context, written inline as a using block. CallRecordQueryTests keeps its own private Save helper that does the same thing. This copied setup makes the tests longer than they need to be and hides what each one is about. I want seeding to be one short call on the fixture that every test class uses, so the data a test arranges is the first thing a reader sees.

Today each test in BookmarkQueryTests, CallEventQueryTests and PersistenceTests wraps its setup in a using block around db.NewContext(), calls AddRange and then SaveChanges. CallRecordQueryTests has a private Save(params object[]) that does the same thing in a fresh context. The work is identical everywhere: a short-lived context that writes the rows and is disposed before the test opens a separate read context. I want to move that helper onto the Database fixture as a public Save(params object[]) and have every test class call it. The private copy in CallRecordQueryTests then goes away.

Using params object[] lets call sites pass mixed entity types, as the team, contact and record seeding does. It has a catch, though. A LINQ sequence has to be materialized with ToArray() before it is passed. Otherwise the whole enumerable goes in as one object, and the context would try to track an IEnumerable as an entity. The trending rows and the call events need that ToArray. An overload that takes IEnumerable<object> would avoid it without making calls ambiguous, but I'll keep a single signature.

Splitting one unit of work into several Save calls changes behaviour slightly. Each call uses a fresh context and its own SaveChanges. In PersistenceTests the two tenants now save separately, and the trending setup saves its fixed rows and its generated rows in two batches. Because the rows in a batch have distinct keys, that should make no difference, and the reads already happen in their own context. The existing assertions on ordering, tenant filtering, counts and enum names should pass unchanged, which shows the refactor leaves results as they were. Any other test classes that still seed inline probably need the same treatment.